The window manager keeps a field named `StartChecking` for the moment it started polling the window position. The name reads like a method or an action, not a timestamp. It should be renamed so its purpose is clear. This fits a wider cleanup of unclear variable names across the scripts.

Right now `StartChecking` is a float that holds `Time.time` when polling begins. `CheckWindowPos` compares against it and calls `StopCheckingWindowPos` once more than 15 seconds have passed. The method that starts polling sets it, but only when `CheckWindowPos` isn't already being invoked. That method sits next to a method called `StopCheckingWindowPos`, so the field name looks like a verb. That makes the code harder to read. I'll rename it to `checkingStartTime`, which says that it is a timestamp.

The field is private, so any other uses should be inside this class. Behaviour must stay exactly the same: the starting value of 0, the strict greater-than-15 test, and the `InvokeRepeating` arguments. This is part of a broader naming pass that also touches the media manager. No new tests are needed. A quick check that polling still stops after about 15 seconds is enough.